The MCP discovery file the sheet agent writes when its pipe listener starts is wrong for this product. It lands under a `cad_agent` folder in local app data rather than the product's own roaming folder under Bralelor\SheetAgent. Its payload also advertises lsp/VBA capabilities, AutoCAD version guesses and staging limits that have nothing to do with the sheet agent. The file needs to live in the product folder and hold only what a client needs to connect. That means a protocol marker, pid, pipe name, token, plugin version, product and start time, in stable camelCase JSON. The code must also build on the plugin's target framework.

Today `DefaultDirectory` falls back to `LocalApplicationData\cad_agent\mcp` when no directory is configured. `Write` serializes an anonymous object. Besides the connection basics, that object carries `acadMajorVersion` split from the plugin version, `pipeProtocolVersion` from `PlanProtocol`, a `startToken` built from `Environment.TickCount64`, `mode = "persistent"`, and a large `capabilities` tree. The tree describes child-AutoCAD lsp execution, chunk intake limits from `McpLspIntake` and `McpLspChunkIntake`, `LspChunkIdempotency`, and VBA placement. None of that describes the sheet agent's tools. It also ties this file to lsp types that this plugin probably should not depend on. The surrounding files are also adding explicit `System` usings and swapping newer APIs for older ones, such as `GetLastWin32Error` and `BitConverter` hashing. So I should assume there are no implicit usings and that .NET Core 3.0+ only members like `TickCount64` may be unavailable.

The fix is to replace the anonymous object with a typed `McpDiscovery` record holding `Protocol = 1`, `Pid`, `PipeName`, `Token`, `PluginVersion`, `Product` and `StartedUtc = DateTime.UtcNow`. I will serialize it with `JsonSerializerDefaults.Web`. I prefer this over trimming the anonymous object. A named type gives clients and tests one place to read the schema. Web defaults keep camelCase keys, so `pid`, `pipeName`, `token`, `pluginVersion` and `product` come out under the same names as before, and readers of those keys keep working. The fallback path becomes `ApplicationData\Bralelor\SheetAgent\mcp`, and the doc comment changes to match. A configured directory still wins, because that early return stays as it is.

Some things stay as they are. The file name remains `sheet-agent-m6-{pid}.json`, which matches `PipeNameFor` and the `SweepStale` glob, so stale sweeping still finds these files. `Directory.CreateDirectory` still runs first, and an existing file at the path is still overwritten. Moving to the roaming folder means any file a previous build left in `cad_agent\mcp` is no longer swept. That is probably harmless, but it is worth a look. Clients that looked for `capabilities`, `mode` or `startToken` lose them. I need to check whichever client reads this file, and update it to key off `protocol` and `startedUtc` if it used them.

Elsewhere, the caller now passes `McpDiscoveryFile.DefaultDirectory()`, pid, plugin version and `facade.Host` into `_host.Start`. I should confirm the argument order lines up with `Write`'s parameters. `McpDiscovery` must exist with those property names. If it declares explicit `JsonPropertyName` attributes, they must not fight the Web naming policy.

A test should write into a temp configured directory and confirm four things. The file is named `sheet-agent-m6-{pid}.json`. The JSON has exactly the camelCase keys `protocol`, `pid`, `pipeName`, `token`, `pluginVersion`, `product` and `startedUtc`, with `protocol` equal to 1. No `capabilities` key appears. A second write overwrites the first. A separate check should cover the unconfigured case and assert that the default path ends in `Bralelor\SheetAgent\mcp` under the roaming application-data folder.